Job 7 today covers keyword acquisition, the category lists, GiveKeyword/RemoveKeyword, NPC contacts and saving and loading. It never touches the dialogue screen's keyword panel, so nothing checks what a player actually sees and does there. Please extend the job so the panel is opened from a conversation line that calls ShowKeyword(). It should cover moving the cursor, switching category (page dots and arrows included), picking a keyword, and cancelling. Picking should lead to the NPC's conversation about that keyword, or to her general one when she has none. Cancelling should end the conversation.

Right now `Run` walks the keyword metadata through acquisition, the lists, the Lua calls, contacts and a save/load round trip, then hands back `lines`. The UI side is untested. That means the keyword panel on the dialogue screen, the `KeywordController` driving `KeywordScrollView`s of `KeywordCell`s, and the conversation jump after a pick are not checked at all. That is where regressions would hurt most, because it is what the player touches. I'll add a `Panel()` step after the metadata part, so it reuses the keywords already acquired: OldMap under Keyword, Festival under Content.

Moonstone was taken back by RemoveKeyword earlier, so the panel step re-gives it through `DialogueCommandsJob.Say("", "GiveKeyword('Moonstone')")`. That way the Keyword list has two entries to move between. Next I build a minimal dialogue screen under the manager. It gets a Canvas, a 1920×1080 border wired into `ViewportBorder`, and a `StandardDialogueUI`. Under it sit one scroll view per category, each with a cell prefab, a category-name localized string and a "nothing" string. I also need two dot images with selected and deselected sprites, empty animator setter arrays, and a `DialogueController` pointing at the keyword controller. The screen stays inactive until everything is wired, then gets activated and run a few frames so Awake/Start order doesn't bite. The "Keyword.Keywords" and "Keyword.Contents" strings need registering, or the panel title can't be read back from the screen texts.

For the conversations I'd rather build a small database in code than depend on content. Anna (actor 5) gets three conversations. Anna_Ask has a line with ShowKeyword() followed by an entry titled "End". Anna_OldMap carries the Target 5 and Keyword 2 fields. Anna_Keywords carries Keyword -1 as her general fallback. The fallback case matters. Festival has no conversation of its own for Anna, so picking it must land on "I know nothing about that." rather than doing nothing. Cancelling must jump to her "End" line and finish, so the trace shows "conversation over". It should not show "See you.", and that text pins down where the cancel actually lands.

Each probe starts Anna_Ask, records the opened panel, applies input, records the result, and stops the conversation. The `Shown()` string captures the panel title, the cells' names, the selected keyword, the dot sprites and both arrow states. Those are the bits a broken category switch would get wrong. For the category switch, moving right twice must stay on Contents, with dots flipping to "Deselected Selected" and arrows "True/False". That pins the clamping at the last category. The next open keeps the last category and cursor, and the test should record that too.

`Run` now ends with `DialogueCommandsJob.Done(lines)` instead of returning `lines` directly. That is probably needed to tear the conversation state down cleanly once the panel step has used the manager. The header comment should describe the new part.

The expected test output gains the eight panel lines. The earlier RemoveKeyword timestamp also shifts from 09:03:01 to 09:03:02. That is probably a knock-on of game-time handling in the other changes, and it still needs a look to be sure it is intended and not a drift in the metadata part. The test should pin the exact cell lists, cursor positions, dot and arrow states, and which line Anna says after each pick or cancel.